A grid that has both an Editor and an explicit DataSource keeps showing that DataSource forever. Once a DataSource is set, refilling the editor's records never brings the grid back to them. That is wrong when the editor's list is reloaded after the grid was pointed elsewhere. The grid should show whichever source was given last. That is the explicit DataSource until the editor's records are filled anew, and the editor's records from then on.

Today the DataSource getter returns the field dataSource whenever it is non-null, and falls back to editor.DataSource only when it is null. The setter just stores the value. So once someone assigns a DataSource, Reload always reads that list, and the editor's records are ignored from then on. Nothing in the grid ever learns that the editor's records were filled again.

I need a cheap way to notice that the editor's collection changed after the DataSource was set, without hooking events on collections I don't control. When DataSource is assigned, I take an enumerator from editor.DataSource if it is an IEnumerable. In Reload, if dataSource is set and I hold that enumerator, I call Reset. For the usual list types, a modified collection makes Reset throw InvalidOperationException. In that case I clear dataSource, and the getter falls back to the editor. The alternatives are worse. Comparing references misses a list that is refilled in place, and copying the contents to compare costs more on every Reload.

There are edge cases. If there is no editor, or its DataSource is not enumerable, the stored enumerator is null and the behaviour stays as today. Setting the DataSource to null also drops back to the editor, as before. If the editor's DataSource object itself is replaced rather than refilled, Reset on the old enumerator won't throw, so that case probably needs a look. The class summary should say "whichever was given last." A test should do five things: set the editor, set a DataSource, and check that Reload shows it; then refill the editor's list and check that Reload shows the editor's records.